In the GameEngine method that swaps a cube with a fruit, the local names are hard to read. They carry trailing underscores (cube_, cox_, coy_, fcox_, fcoy_) that make them look like fields and hide which coordinate belongs to which object. Rename them so the swap reads clearly, with no change in behaviour, in line with the naming cleanup elsewhere in GameEngine.

The method exits early if the grid slot at xCo, yCo is null. It also exits if the cube there is non-draggable, or if the fruit's TrappedType is 2. Otherwise it gives each object the other's grid coordinates, which it reads before the TrappedType check, then calls StartMoveSlow on each. The logic is fine. The trouble is the names. An underscore at the end of a name looks like a field convention, and "fcox_" next to "cox_" makes it easy to cross the two pairs when reading the final SetGameCoordinate calls. I'll use cube, cubeX, cubeY, fruitX and fruitY. fruitScript stays as it is, because it already reads well.

This is a pure rename inside one method, so nothing outside it changes. The only risk is a shadowing clash. I'll check that the name cube isn't already a local or parameter in this scope; a field of that name would just be hidden inside the method. There is nothing new for a test to cover. An existing swap test, if one exists, should still show that the cube ends up at the fruit's former coordinates and the fruit at the cube's.